The balance scale tilts wrongly. When it eases toward its tilt target, its x and z rotation seem to collapse toward zero instead of staying where they are. Only the y axis should respond to the difference in balls between the two pans. The other axes should keep their current orientation.

Right now tempTransform.x and tempTransform.z are filled from transform.localRotation.x and .z. Those are quaternion components, which lie between -1 and 1 and are not angles. The Euler vector then goes into Quaternion.Euler, which reads each value as degrees. So an existing x or z tilt gets replaced with a value near zero degrees, and Quaternion.Lerp pulls the scale toward that. The y target is fine. It is -90 plus ten degrees per ball of difference between goals[1] and goals[0], clamped to between -120 and -60.

The fix is to read localEulerAngles.x and .z, so the target keeps the current angles in degrees. One edge case: localEulerAngles gives angles from 0 to 360, so a negative tilt comes back as something like 350. Quaternion.Euler treats that as the same rotation, so it does no harm here. A test should set a nonzero x or z tilt, run several updates, and check that x and z hold while y moves toward the clamped target.